Lookups in the migration token map still cast each entry to MigrateEntriesManager, as if the map held untyped objects. The map should be strongly typed so these reads need no casts and a wrong value type cannot go in unnoticed.

Today the progress, abort and return-info lookups each check m_migrateMap.ContainsKey(token) and then cast m_migrateMap[token] to MigrateEntriesManager. The cast suggests the map is untyped, probably a Hashtable or an object-valued dictionary, so the compiler cannot confirm what is stored and a wrong entry would only fail at runtime. I want to declare m_migrateMap as a generic dictionary keyed by the token type with MigrateEntriesManager values, and drop the casts. This is narrower than reworking every lookup into TryGetValue. The locking, the ContainsKey checks and the finished and abort handling stay as they are, so behaviour does not change.

The field declaration and its initialiser also have to change. Any code that iterates or inserts elsewhere still needs a look to confirm it compiles against the generic type. A test should pin down that progress, abort and return-info for a known token behave as before, and that an unknown token still gives null or no entry.